With only two data points, cubic spline interpolation gives wrong results for query values at or beyond the last point. Evaluating the spline through (1,1) and (2,2) at 1.5, 2 and 3 should give 1.5, 2 and 3, the straight line through the points.

The bisection that finds the interval around v starts with low = 0 and high = n-1, so range is 1 when there are two points. It is a do-while, so the body always runs at least once. The comment already says the loop is only known to end with high = low + 1 when there are three or more points. With two points, mid is pushed to 1. Whenever X[1] <= v, low moves up to mid, so low and high both become 1. X2 = X[high] - X[low] is then zero, and the end weights divide by it. That breaks v = 2 and v = 3 in the two-point case. v = 1.5 only moves high to 1, which is where it already was.

Changing the loop to a pre-tested while (range > 1) skips the search when the single interval is already correct. For three or more points, range starts above 1, so the loop runs just as before. I would rather do this than add a special case for n == 2. I also update the comment, since the high = low + 1 guarantee now holds for any n of two or more. A test should call Cubic_Spline with two points and check values inside the data, at the last point, and beyond it.